The directory/file browser control is hard to read and maintain. Its two private tree-refresh methods carry an unexplained "_XX" suffix, one is called "Childs", and the locals are cryptic (dx, cd1, fss, sfx, fsx, cx, hu1, jx1, jx2, errx). Some comments even refer to jx1 and jx2 by name. Anyone changing local listing, file open, rename or delete has to decode these names first. I want clear, descriptive names throughout, with comments that match them. Nothing the user sees should change: tree contents, list columns, size and date text, prompts and errors must all stay the same.

Right now the control has two private methods, Refresh_Root_XX and Refresh_Childs_XX. Each clears a set of tree nodes and rebuilds them from a Dictionary<string, IDirectory>. Each node uses the key as its name and Tag and the value's Name as its text. Get_LocalContents reads top-level folders into an array named fss. Later it reuses that array for the files, then builds ListViewItems through variables called sfx, fsx and cx. The open, rename and delete handlers each build a full path in a string called jx1, plus jx2 for the new name during a rename. None of this is wrong, but you have to work out what each name means before you can safely touch the logic.

I'll rename the two methods to Refresh_Root and Refresh_Children. That drops the suffix, whose meaning is unclear, and fixes the grammar. Because both are private, their callers can only be in this class. I still need to check every call site in the class, including any other partial-class file, and update it in the same change, or it won't compile. For the locals I'll use names that say what the value holds: directory and key in the refresh loops, paths, folder and folderNode for the folder pass, file, fileInfo and item for the file pass, selectedNode, filePath and newFilePath, and launchError. The comment in the AfterLabelEdit handler names jx1 and jx2 as the old and new paths, so it has to be rewritten to use the new names. Otherwise it would point at variables that no longer exist.

The code suggests some bigger cleanups. The same "append a backslash unless the folder path already ends with one" block appears in the open, rename and delete handlers, and it could become a helper. The refresh loops could also iterate KeyValuePair entries instead of calling TryGetValue on each key. I'm deliberately not doing either here. I want this to be a pure rename that a reviewer can check by eye, with behaviour matching exactly. Those refactors can follow separately once names are readable.

I have to watch for name collisions. Reusing one array for both GetDirectories and GetFiles stays as it is; only its name changes. Calling a local "directory" next to the static Directory class is fine in C#, since the two differ in case. A loop variable named "file" doesn't clash, because the handlers call System.IO.File fully qualified and the file loop body makes no File calls. "item" and "key" don't shadow any field as far as I can tell, but I should confirm against the rest of the class.

Behaviour must come through untouched. Folders are read before anything is cleared. Hidden and system files are still filtered through the attribute string. Size text still rounds down with integer division into MB, KB or bytes. The date is still day-month-year without zero padding. The path is still built from the item text, not its Tag. The rename still updates the Tag to the new path. The delete still removes the list item only after File.Delete succeeds. LastError is set the same way on each failure path.

Tests should pin the existing behaviour so a rename slip would show. Get_LocalContents should be checked against a temporary folder for node text and Tags, size strings at the KB and MB boundaries, date format, and hidden-file filtering. Renaming a file through label edit should move it on disk and set the Tag to the new path. Refreshing the root and a child node from a small dictionary should produce the expected keys, text and Tags. A clean build is the first check, since any missed caller of the old method names will fail to compile.